The helper on OutlookUtils that checks for attachments is called HasHiddenAttachFile, yet it returns true when a message has at least one attachment that is not hidden. Its name says the opposite of what it does. Callers and tests read backwards, and it is easy to misuse. It should be renamed so the name matches the behaviour.

OutlookUtils.HasHiddenAttachFile walks msg.Attachments starting at index 1. Its own summary says it returns true when at least one attachment is not hidden, and that an inline picture counts as hidden. The logic is right and the name is wrong. The send-path check reads "if not HasHiddenAttachFile", which looks like "no hidden attachment" but means "no visible attachment". The test OnlyAnAttachmentThatIsNotHiddenCounts asserts true for HasHiddenAttachFile only after a plain PDF is added. Inverting the logic to fit the name would be worse, because the send path relies on the current meaning. So I'll rename the method to HasVisibleAttachment and leave the body alone.

Because the method is internal, only the add-in's own code and the tests should need updating. I'll search the project for any other callers besides the send path. The existing test already covers the behaviour that matters. A new mail gives false. A mail with only an attachment flagged hidden through property 0x7FFE000B gives false. Adding a normal PDF gives true. It just needs to call the new name.